The test that cycles the list toolbar between card, grid and list modes checks the item image's height the wrong way. It expects a zero-height image in list mode and reads a height that depends on layout timing. It should instead check the size each mode asks for.

Today J20 clicks "llaction" three times. Each time it checks the stored "listviewmode" pref, the toolbar icon and the row count. It also compares the first row's imgitem Height with 200dp for card mode, 100dp for grid mode and 0 for list mode, each scaled by display density. Height is the measured size after a layout pass. So the assertion depends on whether layout has run when it is read, and perhaps on image loading. The zero expected for list mode also seems not to match what the adapter sets there. I expect it uses -1, which in Android layout params probably means match_parent, rather than hiding the image.

I'll assert on LayoutParameters.Height instead, which is the value the mode actually requests. That fits better than adding waits before reading the measured height. The list case becomes -1 and is compared unscaled, because a negative sentinel must not be multiplied by density. The two positive cases stay in dp times density. The test should pin down each mode's requested image height together with the pref value and icon.